Several names in the app startup code mislead readers. In the startup routine, the status provider that answers the rooted-device check is held in a variable whose name suggests general device configuration. The loading-menu method takes a flag called checkCamera, but that flag really means the device is activated, and it also decides the home page and the feature check. Rename these so the names match what the values mean. Behaviour must stay exactly the same.

In the startup routine, the result of DependencyService.Get<IStatusProvider>() is stored as deviceConfiguration. It is only used to call IsDeviceRooted and GetRootedMessage, so rootCheck is a better name. SetLoadingMenu takes a bool named checkCamera, yet it passes that bool to DeviceService.CreateHomePage and to CheckFeatureAvailableAsync, and it uses it to guard the camera permission check and the QrScannerPage push. The comment inside already says these steps "run only for an activated device". The caller probably passes the activated value it got from SecureStorageAccess.HasTokenAsync, so naming the parameter activated makes the method match the caller and the comment.

The alternative would be to keep checkCamera and add a comment explaining it. That leaves the name wrong for two of its three uses, so renaming is better. This is a pure rename. Every use inside the method has to change together, and no condition or call order changes. The rooted branch still finalizes an activated device, sets the ErrorPage and cancels the initialization source. Other files get similar renames in the same spirit, such as SendActivationAsync, ShowStartPage, and pin in ResolveLinkAsync. Any callers of the renamed members elsewhere still need a look so the build holds. No new test is needed. The existing startup tests should pass unchanged: rooted device gives the error page, activated device with camera granted gets the scanner pushed, and a non-activated device skips the camera check.